The sound-volume code for the boat stores values named "proximity" for the port and the country, but those values grow as the boat moves away. They are 0 near the port and 1 at or beyond the far limit. Anyone reading or tuning the ambience blending can easily read the logic backwards, for example assuming seagulls play when "proximity" is high. The local names and the comment that refers to them should say what the values actually measure. How any sound behaves in game must not change.

Right now BoatSounds computes portProximity by mapping distanceToClosestPort linearly between muteSoundDistance and maxSoundDistance, then clamping it to the range 0 to 1. It computes countryProximity as distanceToClosestPort divided by maxSoundCountryDistance, clamped the same way. Both values are 0 when the boat is at the port and 1 when it is far away. The callers treat them that way. The industrial port sound, the country sound and the harbour waves use one minus the value. The open-sea ambientSpecialSound uses the value directly. Seagulls are allowed only when countryProximity is below 0.2. So the math is right, but the names describe the opposite of what the numbers are.

I can fix this in two ways. One is to invert the values so that "proximity" really means closeness, then flip every use: the one-minus terms, the direct open-sea multiplier and the seagull comparison. That touches every expression and could quietly break the blending if I miss one. The other is to keep the arithmetic exactly as it is and rename the two locals so they describe what they hold. I'm choosing portDistanceFactor and countryDistanceFactor, which make clear that the value rises with distance. I'll also change the comment "Unlike port proximity" to refer to the port factor. The existing comments with worked examples (20/40 giving 0.5 at 30, 80 giving silence and 40 giving half volume, seagulls under 16 units) already describe distance-based behaviour, so they can stay as they are.

Both variables are locals inside this method, so nothing outside it refers to them. I need to update every use in the method, including the interior/exterior branch further down, where the open-sea and harbour-wave volumes read the port value. The interior branch sets fixed volumes and doesn't read either factor. The clamps, the CountryName.None guard and the seagull AllowSound toggle keep the same conditions after the rename.

Because the computed values don't change, a test should confirm that the volumes are the same at sample distances. With mute 20 and max 40, a distance of 30 should give the industrial port sound and the harbour waves half their max volume, and the open-sea ambience half its max. Distances of 20 or less and 40 or more should hit the clamped ends. With a country range of 80, a distance of 40 should put the country sound at half volume. Seagulls should be allowed below 16 units and disallowed at 16 or more. Inside, the waves should stay at 0 and the ambience at full max volume.